The settings, List All and report steps run without any progress window, so the user cannot tell how far a long operation has got. They need one like the calibration's: a bar with a prompt, updated safely from the worker thread.

PerformCal already does what I need. Its Prompt stores the text and calls Invoke, which blocks until the label is set on the form's own thread. Position likewise stores the total and the current position before updating the bar. The catch is that both methods are private, and so are the fields now and total. Nothing outside the class can drive it. Writing a separate progress form would duplicate that Invoke handoff. Instead I derive a Progress form from PerformCal. Prompt and Position become public, and now and total become protected. That lets the subclass add an IncPos that steps the bar relative to where it stands. The subclass also hides labStatus, because the status line only belongs to the calibration run.

Prompt's existing comment notes that the handle must already exist. Callers therefore have to show the form before they send any updates. I still need to check where Position clamps, because repeated IncPos calls could push now past total. The other steps then have to be wired to create and update Progress. A test should cover three things: IncPos advancing the bar by exactly its step, the prompt reaching the label from a worker thread, and labStatus being hidden.